Tapping our custom CheckBox flips IsChecked at once, so nothing can check or veto the new value first. Screens need a chance to look at the value a tap is about to set and keep the old state instead, for example when a selection limit is reached.

Right now the constructor adds a TapGestureRecognizer whose handler just does IsChecked = !IsChecked. Anything that wants to react can only do so after the value has already changed, through IsChecked itself. A caller that must refuse the change would have to flip it back, which fires a second change and makes the box flicker. A presenter that caps how many readings can be selected would probably be one such caller.

I'll raise a cancellable event before the change, named CheckedChanging, using an EventArgs type that carries the proposed Value and a settable CancelChange. The tap handler works out !IsChecked, invokes the event with the null-conditional, and assigns args.Value only when no handler cancelled. That needs a using for System. Only taps go through this path. Setting IsChecked directly or through a binding skips the event, and the summary comment should say so. A test should show that with no handler a tap still toggles, and that a cancelling handler leaves IsChecked as it was.